Several game scripts have misspelled or meaningless local and field names. Examples are `patinetIndex` and `sppr` in the spray retainer, single letters like `s` and `z`, and loop variables that shadow the arrays they iterate. These names make the scripts hard to read and easy to misuse. They should be renamed to clear, correctly spelled names, with no change in behaviour.

In SprayRetainer the private field `patinetIndex` is a typo for "patient index". Start sets it from the saved chosen-patient number minus one, and the finishing method uses it to pick both the patient object and its matching smiling sprite. In SprayIt the instantiated spray effect is held in `sppr`, which says nothing. I'll rename these to `patientIndex` and `sprayEffect`. Both are private, and a local is scoped to its method, so no serialized fields, inspector bindings or other classes depend on these names. The only places to touch are the declaration, the assignment in Start and the two array indexings. The arithmetic and the default of 1 stay exactly as they are.

The same cleanup applies to the neighbouring scripts. In TouchScaleDestroy, `s` and `z` become `clearedTooth` and `stickerCopy`. In XRayTool the copied tool is misleadingly called `toActivatePref` and becomes `toolCopy`. The loop variables that share a name with the collection they iterate (`XRay`, `SliderHide`), and `toActivate` inside UiStuff, get distinct names. `DeletePrefabs` becomes `DeleteStickerPrefs`, because it clears PlayerPrefs keys and not prefabs. It is private and only called from Awake, but I should still grep for any other callers. Public serialized arrays stay untouched so scene references don't break. There is no logic to test beyond compiling and a quick play-through to confirm that the spray and the patient's smiling sprite still work.